The lifecycle event handlers in the fingerprint auth service use meaningless parameter names such as obj, arg1 and arg2. This hides what the values mean, e.g. that the long on sleep is active time and on resume is sleep time. The names should say what each argument carries.

The fingerprint service subscribes HandleOnAppStart, HandleOnAppSleep and HandleOnAppResume to the application lifecycle events. It alternates between the sleep and resume subscriptions and swaps a TaskCompletionSource along the way. The parameters are named obj, arg1 and arg2, which reads like auto-generated stubs. Nothing tells a reader that the long passed on sleep is the time the app was active, or that the long on resume is how long it slept. I want descriptive names: evt for the EventArgs, activeTime on sleep, and sleepTime on resume.

This is a pure rename. Parameter names do not affect the delegate signatures, so the += and -= subscriptions still bind as before, and behavior stays the same. The auth filter's HandleAppSleep has the same vague obj parameter, so I am renaming it there as well, to activeTimeMs. It would be worth checking that the units behind these values match the names. No new test is needed beyond the existing ones still compiling and passing.